The schedule screens that load regular savings plan (RSP) mutual fund data crash when the service returns no reply object, or a successful reply without a fund list. The response code, the fund count and the error message are all read without checking for null. Instead of crashing, a missing reply should reach the normal error handling, and a "0000" reply without a fund list should be treated as having no plans. Both schedule views that share this logic need the fix.

Right now the handler compares rsp_res.ErrorCode with "0000" straight away. The rsp_res != null test inside that branch comes too late, because a null reply has already thrown by then. The same read happens again in the "M0492" branch and in the fallback branch, which passes rsp_res.ErrorMessage to the ExtentionStaticClass helpers. In the success branch, RSPMutualFund.Count is read before the later RSPMutualFund != null check, so a "0000" reply with a null list also throws. The sibling view that uses listRSP has the same pattern and the same crash.

I'll make every one of these reads null-conditional rather than adding an early-return guard. That keeps the existing branches as they are. A null reply fails both code comparisons, so it falls into the fallback branch and uses the error alert and page-leaving flow that is already there. That branch passes a null message to IsNullOrEmpty and IsNullOrEmptyOrWhiteSpace, which probably treat null as empty and show the generic unexpected-error text, but I still need to check that. For RSPMutualFund?.Count > 0, a null list makes the comparison false, so it takes the no-plans path. The inner null check on RSPMutualFund becomes redundant, but it does no harm. In the other view the extension calls need parentheses around the null-conditional expression. Tests should cover a null reply (no exception, error alert, page leaves), a "0000" reply with a null list (no-plans state), and the existing "0000", "M0492" and other-code paths behaving as before.